When a set list is configured with several set types, paging is broken. Each type is paged separately using the same start index and page length, so one page can hold up to "length" items per type instead of "length" items in total, and later pages repeat or skip records across type boundaries. The types should be paged as one continuous list, in the configured type order, so that the start index and length refer to the combined records and a page never holds more than the requested length. This matters for virtualized list views that rely on accurate page sizes.

Right now FetchRange loops over setTypeList and passes the same startIndex and length to every per-type request. That is GetSetSummaries when PreloadFieldsHandler.GetPreloadFields returns null, and ListDBRecordFields otherwise. The doc comment even admits that a page can hold up to length items per type. With two types, a page at offset 0 returns the first length records of each type. The next page starts at offset length in each type. So the pages don't match any single ordered list, and a caller that sums counts gets the wrong total relative to what it fetches.

The fix is to treat the types as a concatenation. For that I need each type's record count up front, and ServerAccessor.GetSetCount(this.setTypeList) gives a dictionary keyed by type. I keep a running skip that starts at startIndex. For each type: if skip is at least that type's count, I subtract the count and move on. Otherwise I fetch from typeStart = skip with typeLength = min(remaining, typeCount - skip), then reset skip to 0 so later types start from their beginning. Once rlt.Count reaches length, I stop.

An alternative would be to over-fetch and trim, but that wastes server calls and still can't place the start offset without counts. A single combined query isn't an option because the preload path differs per type.

Edge cases. A type missing from the count dictionary falls back to 0 through TryGetValue, so it is skipped entirely. A length of 0 or less produces an empty result, because remaining is checked before anything is fetched. A startIndex past the total also yields nothing. The per-type fetch could in theory return fewer records than the count promised, for example if data changes between the count and the fetch. In that case later types fill the remaining slots from their start, so the page comes back short only if they run out, which is acceptable. I also update the doc comment to describe the new contract. The extra GetSetCount call per page is a cost worth noting.

Tests should cover several cases. A page that straddles a type boundary should return the tail of one type followed by the head of the next, with exactly length items. A start offset beyond the first type should skip it entirely. Consecutive pages should never duplicate or drop records. Both the summary-only path and the preload-fields path should get the adjusted start and length.